The launcher misbehaves in several ways. If a config file fails part-way through reading, the processes read before the failure still get launched. An element written with a separate closing tag, such as `<ExtraProcess ...></ExtraProcess>`, makes the whole config fail to read. A `startdelay` of zero crashes the launch sequence. Pressing Stop while a start delay is pending still launches the next process afterwards. Stopping can also abort when a child process exits during the kill walk. Stop should be reliable, and a bad config should launch nothing.

The config reader loops over `reader.Read()` and checks `reader.Name` against "EywProcess" and the other node names. An end tag has the same name as its start tag, so `<ExtraProcess path=... argsString=...></ExtraProcess>` is handled twice. The second time there are no attributes and no path, which probably sends it down the failure path that logs "Failed to read config file!". I want the loop to skip anything that is not an `XmlNodeType.Element`. That fixes every element kind at once, instead of patching each branch to ignore end tags. That same failure path returns after logging, but `_processes` keeps whatever was added before the bad node. So a config whose first ExtraProcess is valid and whose second lacks a path still launches the first. I clear `_processes` there, so a config that fails to read launches nothing.

The start sequence creates `new System.Timers.Timer(_delays[_curProcess])` in two places. The existing comment already admits that a zero or negative delay makes the constructor throw. I clamp the interval to at least 1 ms in both places. The alternative is to launch the next process directly when the delay is non-positive, but that means a second launch path next to the timer handler. A 1 ms wait keeps the one path and is effectively immediate. I update the comment to match. Stop, for its part, detaches handlers and kills processes but never touches `_timer`. A pending delay then fires after the stop and starts the next process. Stopping `_timer` first, if it is not null, closes that gap.

In `KillAllChildrenProcesses`, the WMI query returns children that may exit before I reach them. `Process.GetProcessById` then throws `ArgumentException`, which propagates to Stop's catch and abandons the rest of that tree. I catch just that exception around the lookup and kill, so a child that is already gone is skipped. Any other error still propagates as the comment describes, and I update that comment. I also dispose the collection and the searcher once the walk is done.

In the registry helper, the catch returns "" without closing `subKey`. I move the close into a finally and drop the early return from the catch. I still need to check that the code after the try returns a sensible default when the read fails.

Tests should pin down several cases. The explicit-end-tag ExtraProcess should run its command and not log the failure message. A config with a valid ExtraProcess followed by a pathless one should report the failure. A `startdelay` of 0 with three EywProcess entries should reach the gui process. Stopping during a 500 ms `startdelay` should mean that the second, gui process never appears in the log.